The menu breaks when its Title contains markup characters such as < or &, because the title is written into the HTML as is. A control derived from Menu in another assembly probably gets broken script and stylesheet URLs. Titles should display literally, and subclasses should load resources.

Right now the menu registers its script and stylesheet with cs.GetWebResourceUrl(GetType(), ...). GetType() returns the runtime type. For a subclass that lives in another assembly, ASP.NET probably looks up "SPAdaptiveMenu.SPMenu.js" and "SPAdaptiveMenu.SPMenu.css" in that assembly, where they do not exist. Passing typeof(Menu) ties the lookup to the assembly that embeds the resources, whatever the runtime type is. The "SPMenu" guard key still keeps the include to one per page.

The anchor markup is built with a format string, and Title is substituted raw next to ClientID, onClick and Width. I encode only Title with HttpUtility.HtmlEncode, because it is the free text an author sets. The item renderers are getting HtmlAttributeEncode on their attribute values in the same pass. A test should set a Title containing <, & or a quote and check that it renders encoded and literal.